The dimension converter cannot handle inch units written any way other than the lowercase plural "inches". Amazon pages sometimes say "Inches" or "inch". A value such as "10 x 5 x 2 Inches" is then not recognised as already being in inches, so converting it to inches does not return it unchanged. Converting it to centimetres also goes wrong, because the capitalised unit word stays in the numbers. Unit matching should ignore case and accept both the singular and plural inch spellings.

Right now DimensionConverter keys its factor table on "inches". It tests the raw text with a case-sensitive Contains for "cm" or "inches" to decide whether the value is already in the target unit. It then splits the raw text on "x", "inches" and "cm" to pull out the numbers. With "10 x 5 x 2 Inches", the Inch check fails because "inches" does not match "Inches". The split also leaves "2 Inches" as one piece, so the number parse probably breaks or produces garbage. A lone "inch" fails in the same way.

My fix is to make a lowercased copy with ToLowerInvariant and use it for both the already-in-target check and the split. The check looks for "inch", which covers "inches" too. The factor key becomes "inch" to match. The split list needs "inches" ahead of "inch" so that the plural is removed whole and does not leave a stray "es". I return the original text, not the lowercased copy, when no conversion is needed, so the user sees what the page showed. Lowercasing also keeps the "x" separator reliable if a page uses "X". I still need to check how the later loop over lw matches units against the text now that the key is "inch". That match should run on the lowercased text too.

The fixture row in the tests changes to "10 x 5 x 2 Inches", and the copy-to-clipboard expectation follows it. A test should pin down three things. Converting that value to Inch returns it exactly as written. Converting it to Cm still gives "25.40 x 12.70 x 5.08 cm". The existing cm-to-inch case is unaffected.